The shell-and-tube schematic in the advanced heat exchanger datasheet reports the wrong baffle count for long exchangers. The count comes from tube length divided by central baffle spacing, but it is capped at 12, so a 4.88 m bundle at 0.25 m spacing is reported as having 12 baffles when it really has 19. Anyone reading the datasheet gets a geometry figure that disagrees with the inputs. The datasheet should state the true baffle count. The drawing itself may still show a limited number of baffles so that it stays legible.

Today the report code computes `baffleCount` from `geo.Tube_Length / geo.Shell_BaffleSpacing`, rounds it, subtracts one and clamps it to between 1 and 12. If either value is not positive, it falls back to 5. That single number drives everything: the loop that draws baffles across the 390-pixel shell uses it, and so does the x position `185 + ((i + 1) * 390) / (baffleCount + 1)`. The schematic's "N baffles" label probably reads the same variable too. So the cap of 12 was really a drawing concern, and it leaked into the number the reader sees.

The fix is to separate the two meanings. `baffleCount` keeps only the lower bound of 1 and becomes the real count. A second value, `drawnBaffles`, is `Math.Min(12, baffleCount)` and is used only for drawing. Both the loop bound and the spacing divisor have to move to `drawnBaffles`. If I change only the loop, a count of 19 with 12 drawn would crowd the baffles toward the left end of the shell. The alternating top and bottom windows depend only on the loop index, so they behave as before. I still want to check that the label text really interpolates `baffleCount` and not some other value. That label is where the correction becomes visible.

I could drop the cap altogether and draw every baffle. But the shell is a fixed 390 pixels wide, and a fine spacing on a long bundle would give dozens of overlapping lines. Keeping the drawing capped while reporting the true number is the smaller, more honest change.

The edge cases stay as they were. When the spacing or length is not positive, the default of 5 is used for both the count and the drawing. Very short bundles still round to at least 1. Rounding before subtracting one means 4.88 / 0.25 = 19.52 becomes 20, and then 19. For any count of 12 or fewer, the drawing is identical to today's.

On the test side, the existing exchanger test builds a long host XML string inline. A second test would need the same string with only the unit operation properties changed. So I will factor the XML into a static helper, `Ahx(properties, output)`. It runs a water-water exchanger in Rating mode and then invokes `AdvancedHeatExchangerReport`. The existing shell-side test then becomes one call with the Shell-Side Fluid property, and its assertions stay unchanged.

The new test sets Tube Length to 4.88 and Central Baffle Spacing to 0.25, then asserts that the report contains "19\u00A0baffles", written with the non-breaking space the label presumably uses. This pins down the case the old clamp broke: a count above 12 must be reported as is, not as 12. It does not need to count the drawn baffle lines. The essential point is that the stated number follows the geometry.